In the under-construction report, the "UndConstructionEnd" and "UndConstructionChanges" columns get the same header as the start-of-period column: "مبلغ در شروع دوره (" followed by the end date. Users can't tell the three amount columns apart, and the end-balance and changes columns are mislabeled as start amounts. Each of these two columns needs its own correct Persian caption. The end date should still follow the caption.

The header logic checks each column by name. For both "UndConstructionEnd" and "UndConstructionChanges", it reads the "DateEndUndConstruction" extended property from the table. When that value is a DateTime, it returns "مبلغ در شروع دوره (" plus the formatted date from DaqiqFormats.FormatDate. The wording "amount at start of period" was probably copied from the start-column branch and never updated. So both columns carry a start-of-period caption, even though one holds the closing balance and the other holds the movement during the period.

The fix is to give each branch the right text and leave the rest alone. The end column should read "مبلغ در پایان دوره (" and the changes column "تغییرات طی دوره (". The date source, the DateTime type check and the formatting call stay as they are. A shared text-lookup helper would be tidier, but it would be a larger refactor than this mislabel warrants.

One thing to check while I'm here: every branch returns an opening parenthesis, and I can't see any closing one. It's worth confirming whether the caller closes it or whether this is a separate defect.

A test should pin down that, given a table whose DateEndUndConstruction is a DateTime, the header for each of the two column names begins with its new caption and contains the formatted date. It should also confirm that when the property is missing or not a DateTime, neither branch returns a caption, so the code moves on to the following amount/AmountBC key handling.